The graph code for the player stats screens is hard to follow because its local names lie about what they hold. The Badugi and Five Card Draw session graphs both use names that say "cash games", and the Badugi overall graph uses names that say "FCD". Some pane settings are also assigned twice in a row. Someone editing one game's graph can easily think they are touching another game's graph. Please tidy this so each graph's code names the game it belongs to and sets each option only once. How the graphs look and behave must stay exactly as it is.

Right now the session-graph code for Badugi takes `this.zgBadugiSessions.GraphPane` and stores it in a local called `cashGamesSessionsGraphPane`, and its points go into `cashGamesSessionsPointPairList`. The Five Card Draw session block does the same thing with `this.zgFCDSessions.GraphPane`. In `fillBadugiGraph`, the pane from `zgBadugiGraph` is held in `FCDGraph`, and the running totals are `FCDPointPairList`, `FCDX` and `FCDRunTot`. The code runs correctly. The names are simply copy-paste leftovers from the cash-game and FCD versions. Anyone reading it has to check which control the pane actually came from before trusting any line.

The fix is to rename each local after the game it serves. In the Badugi session block they become `badugiSessionsGraphPane` and `badugiSessionsPointPairList`. In the FCD session block they become `fcdSessionsGraphPane` and `fcdSessionsPointPairList`. In `fillBadugiGraph` they become `badugiGraph`, `badugiPointPairList`, `badugiX` and `badugiRunTot`. I could instead pull the repeated session-graph setup into a shared helper, since the Badugi and FCD blocks are nearly identical. That would be a real restructuring, though, and the styling differs a little between blocks. I'd rather keep this change a pure clarity pass that anyone can review line by line, and leave a helper for later.

While in these blocks I also want to drop the redundant assignments. In the FCD session block, `IsFontsScaled = false` is set once just before the title settings and again after `FormatAuto`. `YAxis.Scale.MagAuto = false` is set once and then repeated immediately before the XAxis settings. In the cash-games setup near the top, `YAxis.Scale.MagAuto = false` sits a couple of lines above an identical repeat, so that repeat can go. That block also ends with an `IsFontsScaled = false`. Before removing it, I need to confirm that `IsFontsScaled = false` is already set earlier in that same method, as it is in the FCD block. If it is not, deleting it would let fonts scale and change how the graph looks. In that case I'd keep a single assignment rather than none. In every case the rule is to keep the first assignment and delete only a later copy with the same value.

Edge cases are few, because nothing here changes control flow. The X-axis min/max logic still reads `CurveList[0].Points[0]` and the last point, and it still runs only inside the `HasRows` branch. Its null and empty behaviour therefore stays the same. I need to make sure every use inside each block is renamed, including the `Chart.Fill` and `Fill` lines after `fDataReader.Dispose()` in the FCD block. C# would catch a missed use at compile time, because in these sibling blocks the old names would no longer be declared. Since each block is scoped on its own, the new names cannot collide with each other.

The same kind of naming cleanup belongs elsewhere in the project. In the config upgrade code, the elements built for `colStartingHands` are held in variables called `colCashGamesPositions` and `colPCashGamesPositions`, and a comment there apologises for the mismatch. In the hand parser, `allinpreflop` actually counts all-ins at every street, and its comment admits that too. Renaming those, and deleting the apologetic comments once the names are accurate, fits the same goal. Other files probably have similar leftovers worth a look.

There is no behaviour to pin down beyond "unchanged". The project must build cleanly. Beyond that, the Badugi and FCD session graphs and the Badugi overall graph should render with the same curve, the same axis range starting at the first point, the same $0.00 Y format and font sizes, and the same gradient fills as before. A test that fills each graph from known session data and compares the curve points and axis min/max would cover this. So would a quick visual check of each tab.